In the operation that adds a new server to a domain, the freshly created `Server` is held in a variable called `db`. That name suggests a database and misleads anyone reading the code. The name should say what the object is, with no change in behaviour.

Right now the method casts `execution.Target` to `Domain` and returns `NoActionResult` if that fails. It then builds a `Server` named `db` and gets a layout from `db.Class.LayoutForNew()`. The user sees a modal OK/Cancel dialog titled "Enter details of new server". A non-positive answer rolls back. Otherwise the server goes into `domain.Servers`, `Server.InspectStatusNow()` runs, and the result is a commit. The name `db` is probably left over from copying a database-creation operation. Either way it is wrong here.

I'll rename it to `server`. It is local and used in only four places, so the control flow and results do not move. `Server.InspectStatusNow()` is a static call on the type and does not touch the variable. The same cleanup fixes other misleading local names elsewhere, such as a misspelled `assocication` flag that becomes `associated`. No new test is needed. Existing tests for adding a server, if any, should still pass unchanged.